The code that opens the local database connection is reached under several different names: Connection, AsyncConnection, OpenLocalDataCore, A, Atual, and a property form. Callers have to guess which one to use, and the inconsistency makes the data access hard to follow and to search. We want a single, clearly named way to get the synchronous and async connections, and every call site should use it.

In this order page, four places call Util.Database.Connection(false), wrap the work in db.Lock(), and query tables. Those places are the blocked-date load for FERIADO, the ENDEALT picker, the UF lookup for an alternate address, and the count of urgent PEDIDO rows. Elsewhere in the project the same connection is obtained through AsyncConnection, OpenLocalDataCore, A, Atual, or a bare Database.Connection property, so each caller names the same thing differently. I am standardising on GetConnection(flag) and GetAsyncConnection(flag) and renaming each call site. A wrapper that sits alongside the old names would leave the confusion in place. The argument each caller already passes stays the same, false here. One site calls A() with no argument and becomes GetConnection() with no argument, so the parameter probably needs a default value. I still need to confirm that the old names all returned the same SQLiteConnectionWithLock before I collapse them into one.

Nothing about locking or the queries changes in this file. Only the accessor name changes, so the using (db.Lock()) blocks and their bodies stay as they are. The other files move to the new names in the same pass, and every remaining reference to the old names has to be found, because any one left behind fails to compile. A test should check that GetConnection(false) returns a usable, lockable connection. It should also check that the urgent-order count and the blocked-date list come out the same as before.